In the cat body's fish-collection setup, the local variables have terse names that hide what they hold. "parm" is the cat's parameter object, and "fish" is not a fish at all but the size of the collection collider. The same kinds of names appear in other game scripts. Readers trip over them. Please rename them to say what they hold, with no change to how the collection area is sized or extended.

SetfishSearchCollider reads the cat's NekoParameter from EquipmentManager.instance.NekoParam into a local called parm. It copies fishSearchCollider.size into a Vector2 called fish. It reads the width and height adjustments from PARAM_GET_AREA_WIDTH and PARAM_GET_AREA_HEIGHT. When an adjustment is non-zero, it turns it into a delta of size × (value/100 − 1) and writes the enlarged size back. Then it checks the SKILL_EXTEND_GET_AREA skill on the same parameter object. The logic is fine. The trouble is only the names. "fish" reads like a fish object when it is a collider size, and "parm" is a clipped abbreviation.

I'll rename parm to nekoParam, because the same value is being called that in KawarabanMaker's Start, and keeping it the same across scripts helps. I'll rename fish to fishSize, which says what it holds. I'm leaving x and y alone. They are short, but they map directly to the axes, and they get reused first for the percentage and then for the delta. Splitting them would be a real restructure, not a rename, and I want this change to stay purely mechanical.

Every use has to change in the same edit: the two GetParamValue calls, both scaling expressions, the new Vector2 construction, and the IsValidSkill check. Since these are locals, nothing outside the method refers to them. The compiler will catch any use I miss. A test only needs to confirm that the resulting collider size, with and without the skill, matches what it was before for the same parameter values.